The parent app's code is hard to read because of sloppy local and method names. Examples include the pocket money page's loader being called getChildInvoices, a factory variable named httpftry, lists named postlist and postlist2, a stray double semicolon, and similarly unclear names on the transport, login and dashboard pages, such as DashboardLoder. I want these renamed to describe what they actually hold, in PascalCase for methods, so the next person can follow the code without guessing. Behaviour, request order and what users see must not change.

The pocket money page's constructor calls getChildInvoices, an async void method. Despite its name, it has nothing to do with invoices. It creates an HttpFactory under the name httpftry and fetches PortalPocketMoneyList twice. The first fetch uses the collection tab, and its result goes into postlist. The page sums Amount into collection.Text and binds PocketMoneyCollection ordered by PaidDate. It then switches SelectedTab to PocketMoneyDeduction, fetches again into postlist2, sums into deduction.Text, and binds PocketMoneyDeduction ordered by Date. The toolbar handler casts sender into tlbItem. None of these names tells the reader what the value is. postlist versus postlist2 is the worst, because the only thing separating them is the tab switch between the two awaits.

The fix is renaming only. The method becomes GetPocketMoney, in PascalCase like the other pages' loaders such as GetChildren. The factory becomes httpFactory, matching what the transport page already uses. The lists become collections and deductions, after the tab each one is fetched under. The toolbar variable becomes toolbarItem. I also drop the extra semicolon after the PaidDate ordering. I considered restructuring more deeply, for example pulling the two fetches into a helper or formatting the totals as currency. Either would change behaviour or ordering, and the existing comments state the current behaviour outright: raw double text, and "0" for an empty list. So I keep the logic exactly as it is and change only names.

The same cleanup goes through the sibling pages. On the transport page, reportCardList becomes transportDetailsList and latlangObj becomes latLong. I also drop the redundant ToString before Trim on strings that are already strings. That part needs care: ToString on a string returns the same value, so parsing with InvariantCulture is unchanged. On login, id becomes installId and _http becomes httpFactory. On the dashboard, DashboardLoder becomes DashboardLoader, and the loop names become sortedChildren, childItem, childTapGesture and rowFrame. DashboardLoder is probably an x:Name in the page's XAML, so that markup has to be renamed in step or the build breaks. I also need to check whether anything else refers to getChildInvoices, since it is private and async void and probably has no other callers.

The edge cases are about order of operations, not names. SelectedTab must still be set to deduction only after the first await finishes. ActiveStudentId must still be set before the first fetch. The Find in the transport code can still return null, and the catch still falls back to the school location. Renaming does not move any of this, but I will re-read each method to confirm that no statement has been reordered.

For tests, the point to pin down is that behaviour is the same. The pocket money page should still show the summed collection and deduction totals as raw doubles, with lists ordered newest first by PaidDate and Date respectively. A transport stop such as "12.97$77.59" should still become Position(12.97, 77.59). The dashboard loader should still be visible while children load.